On Linux under Mono the main window does not reopen where it was left: the saved position and size are read at startup, but the window still appears centred on the screen. The saved placement should win unless the user asked for the window to start centred. Separately, the two project drop-downs (left and right) are filled only once at startup. The program needs to be able to rebuild them later from the projects folder, for example after projects change on disk, without doubling any entries. The root folder should stay first and the projects should stay sorted.

In the main form's load code I split msWinLocSize on semicolons. When there are five parts I set Bounds from parts one to four, then call CenterToScreen if mbStartInCenter is set, then parse part zero into WindowState. On Windows, setting Bounds in Load is enough. Under Mono, a form whose StartPosition is CenterScreen gets centred after Load, so the Bounds I just set are thrown away. The fix is to switch StartPosition to Manual on the same condition that applies the saved Bounds. When the saved string does not have five parts, I leave StartPosition alone so the designer default still places the window. An explicit CenterToScreen for mbStartInCenter still runs afterwards and wins, which is what that option means. I could change StartPosition in the designer instead, but then a first run with no saved bounds would no longer be centred.

The project lists are built inline. The code reads the subfolders of gsProjectsPath into mArrProjectPaths, sorts them case-insensitively, and then adds the root's name followed by each folder name to cbPjL and cbPjR. That only works once, because the items are appended. I'm moving this into a private routine, ProjectListsFill, that clears each combo before refilling it, so a second call gives the same contents rather than duplicates. Load calls it where the inline code was. Keeping mArrProjectPaths and the combos filled in one place matters because the combo indexes probably line up with that array, offset by the root entry. Where the routine gets called again, probably on refresh or when the projects path changes, still needs a look. Any selected index in the combos will be lost on Clear, so a caller may have to restore it.

A test should check two things. First, that a second fill leaves each combo with the root first, then the sorted folder names, with no duplicates. Second, where the test harness allows it, that a saved window rectangle survives startup when mbStartInCenter is off.